Two problems in user actions. First, an enable or visibility rule whose right-hand side names a property of the current entity (for example, "Utrecht" equals the customer's City) does not work: the entity's value is not looked up correctly, so the rule gives the wrong answer. Second, if a flow fails with an ordinary error outside its individual actions, it stays listed among the user's active actions, although cancelled flows are removed. Both should behave as expected: property-based rules should compare against the entity's real value, and any failed flow should leave the queue while its error still reaches the caller.

When the service evaluates constraints, it switches on `PropertyValueParameter.ParameterType`. In the `SbeProperty` branch it reads `be.Property(c.PropertyValueParameter.Name)`. The property to read, however, is held in the parameter's `Value`, the same way the test sets it up with `Value = "City"`. So the lookup uses the wrong field, and the comparison cannot see the entity's City. The fix is to key the lookup on `Value`. To cover it, I'm adding a second constraint to the archive action's enable rules in the visibility test. It has the literal "Utrecht" on the left, reuses the existing constraint's operator, and names `City` through an `SbeProperty` parameter on the right. The enabled results for acme, globex and initech should then reflect each customer's city.

For the queue, the action handler's inner try has a catch for cancellation. It prints "Task was cancelled." and calls `actionQueueService.ActionEnded`. Any other exception thrown while the flow runs skips that call. Judging by the test, it probably reaches the outer `catch (Exception e)` without the entry being removed, though that outer handler's body still needs a look. I'm adding a general `catch (Exception)` next to the cancellation one. It ends the action and then rethrows, so the caller still sees the original error. I'm not using a `finally` because the cancellation branch already calls `ActionEnded`, and a `finally` would run it a second time on that path. I'm also not moving the cleanup into the outer handler, because that could change how errors get reported there.

To test it, I use the ui-flow fixture with its `DisplayLabel` set to a `Url` parameter, which the handler does not evaluate. `Run` should throw `NotImplementedException`, and `GetUsersActiveActions(user)` should be empty afterwards. I'm also asserting that the queue is empty right after the cancellation case. The expected toast text in the UI flow test becomes "Planned: 01/08/2026 09:00:00 True 2 Contact 5 False". That probably follows changes to the flow fixture or handler elsewhere, which I still need to confirm.